The record tree control in the Windows Forms library no longer builds against the current data library. The row-state, attribute-status and attribute-type enums there now use different member names, and this control still refers to the old ones. Even once it compiles, creating the control can fail during initialization, because the node image list in its resources does not hold the four images the designer code names. The control should compile, construct and show its record tree with the same behaviour as before. That matters because the control has to be exercised for real in the UI test suites.

The control builds a tree of data rows and their attributes. It labels each row node with its column type. It appends the row state in parentheses unless the row is in the plain, just-queried state. Attribute nodes get their status appended unless it is the usual default. A context menu lets the user set a row's state and toggle the query status of the row's attributes. Every one of those decisions compares against members of ElredorDataRowState, ElredorAttributeStatus and ElredorAttributeType. The code still names them Queried, New, Removed, UpdateAndQuery and Any. In the data library they are now Unchanged, Added, Deleted, QueryInclude and Unknown. The data-grid and Windows Forms tests elsewhere use the current API.

I keep the meaning of each comparison and only change the member it names. Queried maps to Unchanged, New to Added, Removed to Deleted, UpdateAndQuery to QueryInclude and Any to Unknown. I do not rename the menu items, such as mnuRecordStatusNew or mnuRecordStatusQueried, or their handlers. They are internal identifiers, and renaming them would spread into the designer code for no gain. The comments that describe the default status get the new name, so the text matches the check right below it. One mapping I should confirm against the enum definitions in the data library is Any to Unknown in IsSimple. It must still be the catch-all type that counts as not simple, next to Array and Aggregate. Otherwise the "include simple attributes only" command would start marking it QueryInclude.

The logic that depends on prior state needs care. The handler that sets a row to Deleted first records the previous state. If the row was Added and sits under an ElredorArrayAttribute, it removes the node. The refresh happens before the node is detached, because refreshing the parents needs ctxMenuNode.Parent. That order stays as it is. Only the assigned and compared members change. The same goes for listing changes under an attribute node, which only adds child nodes for rows whose state is Deleted.

The second problem is the image list. InitializeComponent loads imageListNodes from the resource stream and then calls SetKeyName for indices 0 onward. If the stream holds fewer images, those calls probably throw, and the control never finishes constructing. The node images are not part of the code base, so I cannot restore them. I add blank 16 by 16 bitmaps until there are four, starting from the current count. If the stream already has four or more, nothing is added, and real images are never replaced. I do this right after the stream is assigned, before any SetKeyName call. The nodes just render with empty icons. Keeping the fix in this line of designer code is simpler than guarding every SetKeyName call or dropping the image list altogether.

Other parts of the project may still use the old enum names. I should search for Queried, Removed, UpdateAndQuery and ElredorAttributeType.Any in other controls of the same library, because they would fail to build for the same reason.

A test should construct the control under Xvfb and show it without exceptions. It should check that an Unchanged row node carries no state suffix and that an Added or Deleted row does. An attribute with status QueryInclude should show no status suffix, and one with None should show "(None)". Setting an Added row inside an array to Deleted should drop its node, while a row that was not Added keeps its node and shows Deleted. The include-all, include-simple and toggle commands should leave the expected statuses, with Unknown, Array and Aggregate attributes set to None by the simple variant.